Samples written to the binary container come back with the wrong values whenever the header has a non-zero Offset. Stored values should round-trip exactly: appending a value and reading it back should return the original, as other code that reads these containers expects.

When appending data items, the code turns each double into a raw sample as dataItems[index] / binaryHeader.ScalingFactor - binaryHeader.Offset and then converts it to bytes with ConvertDoubleToSampleArray for the header's SampleType. The read side that turns raw samples back into physical values probably computes something like (raw - Offset) * ScalingFactor. If so, the inverse for writing is value / ScalingFactor + Offset. Subtracting the offset on write means the offset is removed twice on the way back, so every stored value is off by twice the offset in raw units. With Offset at zero the bug does not show, which likely explains why it went unnoticed.

The fix is a sign change in the write formula. I will leave the read path and the header fields alone, because other data already depends on them. I still need to check the read code to confirm its exact form before flipping the sign. A test should write values with a non-zero Offset and a ScalingFactor other than 1, read them back, and assert equality within the sample type's precision. It should also cover a negative offset.